When closing is disabled on the form, a double-click on the window icon still closes it. The close-command block only catches the exact SC_CLOSE value, not variants where the system sets the low bits. The block should cover every close command.

The form's WndProc handles WM_SYSCOMMAND (274). It blocks the command only when WParam equals SC_CLOSE exactly. Windows uses the low four bits of the WM_SYSCOMMAND wParam for its own purposes. A double-click on the icon produces 0xF062, which fails the equality check and reaches the form even when AllowCloseCommand is false. The fix is to mask WParam with 0xFFF0 before comparing to SC_CLOSE, as the documentation for this message says to do. A list of specific variant values would be the wrong approach. The comment above the check should also mention the icon double-click and the masking.

The test's fake form counts close commands in DefWndProc using the same exact comparison. It needs the same mask, or it would not count 0xF062 when it gets through. The test should then send 0xF062 alongside 0xF060 while closing is disabled and expect zero close commands.